Several identifiers in the simulator's UI and control code are misspelled Czech, for example a pause-setter named "Pauzi", a step flag "sputen…" and "Inicializece…". Other identifiers are cryptic aliases or a misleading "async" name. The misspellings make the code harder to read and search, so they should be corrected consistently without changing behaviour.

This form calls RizeniProgramu.GetInstance().NastavFunkciPauzi(ZmenaPauzy) when it is constructed. In pictureBoxSim_MouseClick it checks rizeni.sputenKrokAnimace before looking up a train name at the click point, which it scales by the zoom. Both names are typos. The correct Czech is "Pauzy" and "spusten". Because the property and the method live in RizeniProgramu, I rename them there. That covers the property declaration, the constructor, the step-run paths, the stop path that calls ResetSimJader, and the comment about pauzaSimulace. I also fix InicializeceSimulace to InicializaceSimulace while I am there.

A rename is the right tool rather than adding aliases, since these are internal members and keeping both names would preserve the confusion. In the same pass I replace the PointD/NumD aliases in the dialogs with the plain PointF and double, and I rename the local delegate variable "async". Nothing changes at runtime. The check is that the project builds and that no references to the old names remain in other files or designer code.